The path builder's display window has no test. We want one that checks what a user sees when a certificate's root can't be found. The cards should be stacked with the root at the top. The top card should say the issuer could not be discovered, followed by "Test CA" and then "Good". This guards the visual path layout against regressions.

Path building is already tested through the result objects. For example, the missing-issuer case asserts a single PathBuildError with the message "The issuer of this certificate could not be found". Nothing exercises CertPath.Display, though, which opens a modal window. To test it I need to run Display, inspect the window once it is open, then close it. The other test class already has a private drive helper that does exactly this with a timer polling Application.OpenForms for new modal forms, plus a small control lookup. Rather than copy it, I'll move both into a shared static FormDriver class with Drive and Find. The existing test then calls them through a using static import instead of its private versions.

The new test adds only Test CA as a CA, so the root is missing. Inside the step it finds the drawing panel. Under it, the card labels are probably nested one level down in per-certificate panels. It collects controls whose names start with certificatePanelSubjectLabel and orders them by the parent panel's Top, so the order reflects vertical position rather than control order. It should assert three cards, the first starting with "Could not discover this issuer certificate", then "Test CA" and "Good". The step must close the window itself so Drive's call returns.